The check for "other medical expenses entered" (EFILE flag B[21]) breaks when a client has only one or two rows in the other medical expenses table. It should work for any number of rows, so that returns with few entries compute the flag correctly.

Right now the condition checks that TP1SAOtherTable.GroupCount is greater than 0, then reads R[7] from groups 0, 1 and 2 unconditionally. It compares TP1ScheduleA[0] against their sum. With one or two groups, indexing [1] or [2] probably fails or returns nothing usable, so the flag logic breaks exactly in the common small-table cases. I keep the existing guard and the three-row sum and wrap the second and third reads in GroupCount checks (> 1 and > 2), adding 0 when a row is absent. I don't rewrite it as a loop over all groups. That would change what gets summed when there are more than three rows, and I only want to fix the crash.

Tests should cover GroupCount of 1, 2 and 3. Each case should check that B[21] becomes 1 only when ScheduleA[0] exceeds the sum of the rows that exist. The zero-group case should still set 0.